Email/domain validation treats a second-to-last domain label as a country-style marker (like "com" or "co") whenever it merely contains one of those words, so domains such as "abc.company.tw" are misclassified. The check should only accept an exact label match.

In the branch for domains without a plain "com" ending, the code looks at the second-to-last label, aDomain_Group2[GetUpperBound(0) - 1]. It asks NVerify.查句子含字 whether that label contains any word in aDomain_Group1 or the word "co". That is a substring test. A label like "company", "coffee" or "command" therefore passes as if it were "co" or "com". The domain then takes the "yahoo.com.tw" path and has its trailing key names stripped, when it should need the stricter rule for ordinary domains.

I'll switch both calls to NVerify.查字等於字 so the whole label must equal one of the keywords. I pass false as its flag argument. I think it controls case handling, but I still need to check what it does, because lowercase "com" and "co" keywords must keep matching. Tests should show that "yahoo.com.tw" and "x.co.uk" still take this path, and that "abc.company.tw" and "abc.coffee.tw" no longer do.